In the tenant push flow, local variables are named misleadingly. A TenantSettings object is called `type`, and the dictionary returned by `LoadTenant` is called `settings`. Readers mistake what each holds. Rename them so the names match their contents, with no change in behaviour.

When a tenant is chosen, the code calls `UnsubscribeAllTenants` and then fetches that tenant's record with `FindSettings(tenantId)` into a variable named `type`. If the record exists and `Notify` is false, it sets `Notify` to true and calls `UpdateSetting` before `RegisterForTenantPush`. The name `type` says nothing about a TenantSettings instance, so I'm renaming it to `settings`. In the other file, the dictionary from `tenantHelper.LoadTenant(tenant)` is also called `settings`, although it only carries "Message" and "Status" values. That would leave two different things sharing the name, so that one becomes `result`.

This is a rename only. The null check, the `Notify == false` condition and the calls stay exactly as they are. No test should change. The existing behaviour should still hold: after selection, only the chosen tenant has `Notify` true when push registration runs.